The table editing and helper code in the HTML editor breaks on real-world tables. Tables with colspan or rowspan cause the wrong row or cell to be inserted, deleted or merged. Deleting a row when the caret is not inside a table removes the first row. A failed horizontal merge deletes the selected cell itself. Finding a child by class, and merging when some elements have no id or the table has no id, throws null-reference errors. Simulated mouse moves also land at the wrong screen spot. These operations should act on the cell or row the user actually picked and should never destroy content unexpectedly.

Most of the current table logic mixes up two kinds of index. `GetRowIndex` and `GetColIndex` return span-adjusted visual positions. `insertRow`, `deleteRow`, `insertCell` and `deleteCell` expect positions in the rows or cells collection. In a plain grid the two agree, but once a colspan or rowspan is present they drift apart. Insert-row-after then places the row in the wrong spot. Horizontal merge calls `deleteCell(colIndex + 1)` with a visual column, and when that throws its catch calls `deleteCell(colIndex)`, which removes the very cell being widened. Delete-row has another fault: `GetRowIndex` yields 0 rather than -1 when nothing is found, so its `rowIndex > -1` guard never fires and the first row goes.

For rows I want the DOM's own index. A small `GetTableRowIndex` helper takes the element as a TR, or finds its TR parent through `FindParent`, and returns `rowIndex`, or -1 when there is no row. Insert-row, delete-row and horizontal merge all use it, so the -1 guard in delete-row finally means something. Horizontal merge then finds the neighbour in collection terms through `cell.cellIndex`. It only deletes the neighbour when `cellIndex + 1 < Row_GetCellCount(row)`. If there is no neighbour, or `deleteCell` throws, it returns without merging. I prefer giving up to falling back to some other deletion, because the only fallback the code offers destroys the user's cell. The existing early return for a cell that already spans the full width stays as it is.

Vertical merge clamps the target index against `GetColumnsCount`, a visual width, and only when `index > maxind`. That lets an index equal to the width through, which is past the last cell. I change it to clamp against `Row_GetCellCount(row2)` with `>=`, so the index always names an existing cell. Insert-column has a similar problem: rows with fewer cells than the target index make `insertCell(index)` fail, so I clamp the index to that row's cell count and the column is appended at the end of short rows. `DeleteCol` should work the other way round. It receives a visual column, so I need a lookup that walks the cells summing colspans (treating 0 as 1) and returns the cell that covers that column. If that cell spans more than one column I reduce its colSpan by one instead of removing it. That keeps the row intact and matches what removing one grid column means.

There are also null dereferences. The find-by-class loop reads `c.Attribute` even though the comment admits `ToXElement` can return null, so I add a null check and such children are simply skipped. In the merge-by-id path, `GetElementById` can return null, and the `Where` filter reads `Attribute("id").Value` on descendants that may have no id. Both need guards.

The mouse code computes its offset with `pform.PointToClient(...)`, which gives form client coordinates. The relative MOVE events, however, start from the screen origin set by the earlier absolute move, so the offset must be the host's screen position, `host.Parent.PointToScreen(host.Location)`. The comments change to match. The caret offset and the acceleration caveat are unaffected.

Tests should build tables that contain colspans and rowspans and check several things. Insert-after on a row below a rowspan should land directly after the caret's TR. Delete-row with the caret outside any table should delete nothing. Horizontal merge on the last cell of a row should leave the row unchanged. Delete-column through a spanning cell should reduce its colSpan and keep the cell. Insert-column past a short row's length should not throw. Find-by-class with unconvertible children and merges with id-less elements should not throw. Callers of `Row_GetCell` elsewhere still need a look to see whether they make the same mix-up.